The RTCP parsing classes use their own private enums for the packet type and the SDES item type. Other parts of the project probably describe the same wire values with differently named, IANA-style definitions. Having two parallel definitions of one protocol field invites drift and makes it unclear which one is authoritative. The header class, the SDES item class and both RTCP managers (the plain one and the GB one) should use the project-wide IANA-named RTCP type and SDES item enums. Parsing and dispatch must behave exactly as today for every packet type.

Today `ClassRtcpCommonHeader` reads the payload-type byte and casts it to `EnumRTCPType`, storing it in `pt`. `ClassRtcpSdesItem.itemType` is typed as `EnumRtcpSdesItemType`. Both `ClassRtcpManager` and `ClassRtcpGBManager` switch on `rtcpBasic.pt` with cases `EnumRTCPType.APP`, `BYE`, `RR`, `SDES` and `SR`. In the SDES branch, each item's type byte is cast to `EnumRtcpSdesItemType`. The header's `ToString` also looks the value up with `[Enum].GetName(GetType(EnumRTCPType), Me.pt)`, so the printed name depends on which enum is used.

What I want is a single source of truth for the RTCP packet-type and SDES item codes. Those are the `IANA_RTCP_TYPE` enum, with members `RTCP_APP`, `RTCP_BYE`, `RTCP_RR`, `RTCP_SDES` and `RTCP_SR`, and `IANA_RTCP_SDES`. I am retyping the properties and the casts in place rather than keeping the local enums and converting between the two at the edges. A conversion layer would keep both definitions alive, and that duplication is the thing I want gone. A straight swap of types and member names is mechanical. It is consistent across both managers, and the code stays uniform.

Dispatch correctness depends on the numeric values. The `Select Case` compares the stored enum value, and that value came from a raw byte via `CType`. Each `IANA_RTCP_TYPE` member therefore has to carry the same wire code the old member did. If it does not, packets silently fall through every case. I need to check the definitions of `IANA_RTCP_TYPE` and `IANA_RTCP_SDES` against the old enums value by value before relying on them. `CType` from a byte does not reject unknown values, so an unnamed code still parses. `GetName` then returns nothing, and the first `pt` slot in `ToString` is simply empty, as the existing comment describes. That behaviour is unchanged.

One visible difference is intended. Because `ToString` now resolves names through `IANA_RTCP_TYPE`, the name slot will read `RTCP_SR`, `RTCP_RR` and so on instead of the short names. Anything that parses that debug string would notice. That is probably nothing, but it is worth a quick search. The second `pt` slot changes too, because formatting an enum value prints its member name rather than the number. The SDES items' own `ToString`, if it prints `itemType`, will likewise show the `IANA_RTCP_SDES` member names.

Elsewhere, I need to find any other references to `EnumRTCPType` and `EnumRtcpSdesItemType`. Code that builds RTCP packets, or reads `pt` or `itemType` from these classes, now sees a different type and will fail to compile until it is updated. Once nothing references the old enums, they can be deleted so the duplication does not creep back. I also need to confirm that `IANA_RTCP_TYPE` and `IANA_RTCP_SDES` are reachable from this file without extra imports. The GB video enums that come along in the same batch sit in a `GBPlatform` namespace, but those are unrelated to RTCP.

A test should feed each manager a minimal packet for every type (APP, BYE, RR, SDES, SR). It should assert that the header's `pt` equals the matching `IANA_RTCP_TYPE` member and that the right branch runs. For SDES, it should check that an item's type byte lands as the expected `IANA_RTCP_SDES` member. It should also pin down `ToString` for a known type showing the new member name, and for an unnamed type byte showing an empty name slot with the number still printed.